The toolbar has no way to build its dropdown menus yet. The camera controller lacks what the menus depend on: the prefabs for dropdown buttons and menu items, the controllers that menu entries open, and any record of the scene's sketch notes and custom-note buttons. Scene files also drop sketch notes. The goal is for the toolbar to be able to create its menus, and for a scene's notes to survive a save and a reload.

Right now CameraController holds the rotation widget, the selected 2D object and the preview toggle, and AerialMode and the preview switch are its only mode entry points. The toolbar's dropdown code needs CameraController.self to expose the dropdown-button and menu-item prefabs, because it instantiates them under an anchor and under the scroll content. Menu entries also need targets: NewSceneController, AddFloorController, ManageFloorController, POController, the Leica laser meter service and the current ArchRoom. I'm adding those as public fields, with the controllers and the laser meter created inline so the menu code can call them without null checks. I'll use fully qualified List types so the file's using directives don't have to change.

Sketch notes live in a sketchNoteObjects list on the controller. The file writer loops over that list. The loader replaces it with the notes it reads, and only after a successful read, so a bad file leaves the old notes in place. Several entry points that the menus will bind to are not written yet: BrowseToLoadScene, CapturePreviewMode, WalkthroughMode, SetVR and LoadSettingScene. For now they throw NotImplementedException("part 10"). That way the menus compile and fail loudly if someone clicks them, instead of doing nothing. A test should save a scene with notes and reload it, then check each note's content, colours, position, angle and scale.